The Title scene tests are named after numbered "jobs". Their names begin with Job1_ through Job8_ (there is no Job3 here), and the class summary says "one test a job (1 to 8)". Readers who do not know that numbering cannot tell what a test covers from its summary, and the numbers add nothing to the descriptive part of each name. The names and the class summary should describe the behaviour itself: launch, difficulty, collection, reset, settings, messages, Japanese, and the launch without a server. The same wording should be used across the other test classes that refer to jobs or issues.

Right now every fact in TitleTests carries a JobN_ prefix: Job1_LaunchSavesPlayCount..., Job2_DifficultyOnlyOnceNormal..., and so on up to Job8_JapaneseSwitches.... The class summary says "one test a job (1 to 8)", even though job 3 lives in the shop tests. So the summary only makes sense to someone who knows the numbering and where each number went. The descriptive tail of each method name already says what the test checks, so the prefix is only a cross-reference to a list a reader may not have.

I will drop the prefix and keep the rest of each name unchanged. That keeps the names stable apart from the prefix, and xUnit discovers facts by attribute, not by name. Another option is to keep the numbers and explain them in the summary, but that ties the tests to an outside list. Renumbering would bring the same problem back. Instead, the summary should list what the class covers: launch, difficulty, collection, reset, settings, messages and Japanese, plus the launch without a server.

The same numbering shows up in the sibling classes, so they should change at the same time to stay consistent. GameTests has Job9_ to Job16_, a "Job 17" comment on the share button, and a summary saying "one test a job (9 to 17)". ShopTests has Job3_ and a "(job 3)" mention, and its hint-button test summary opens with "Issue 8:". RuleTests' summary says "the rules the jobs rest on". Each of these gets the same treatment: drop the number and keep the description. The only edge case is a name collision after stripping prefixes, and each remaining name is distinct. Any CI filter or script that selects tests by the Job prefix would break, so that is worth a quick search.

No behaviour changes, so no new test is needed. What matters is that the renamed facts are still discovered and the whole suite still passes, with the same count as before.